In the balloon runner aquarium, the object that moves toward its final position goes at the wrong speed depending on frame rate. At high frame rates it crawls, and its pace changes from one device to the next. It should keep a steady speed at any frame rate so gameplay feels the same everywhere.

This movement runs on a repeating call every 0.02 s, but each call moves transform.parent.parent toward finalPosition by speed * Time.deltaTime. The step size follows the frame time, not the interval between calls. When frames are shorter than 0.02 s, each call moves too little, so the object runs slow at high frame rates. When frames are longer, the repeating call probably fires only about once a frame, and the frame time is then the right amount to cover. So the distance each call should cover is the longer of the repeat interval and the frame time. I'll use Time.deltaTime when it exceeds 0.02f and 0.02f otherwise.

I considered a plain constant 0.02f, but that undershoots when frames are slow and calls collapse to one per frame. Moving the logic into Update would also work, but it means restructuring how the call is scheduled. MoveTowards still clamps the step at finalPosition, so the larger step can't overshoot. A test should check that the time to arrive is about the same at 30, 60 and 144 fps.